Refunds and refund status queries for this payment channel always go out under the default LFT merchant credentials: its appid, mchId and signing key. Some orders, though, were paid through the P-bank recharge route, which uses a separate merchant account. Refunds for those orders are sent under the wrong merchant and signed with the wrong key, so they fail or cannot be found. Both the refund request and the refund query should use the merchant configuration that matches how the customer's recharge was made.

Right now both the refund call to "open/refund" and the query call to "open/refund/query" build their common parameters through SameParmer using APICommonData.LFTConfig.appid and mchId. They then sign the parameter string with "&key=" plus APICommonData.LFTConfig.signKey. The refundApply object already carries isCustRechargeIsPBank, and APICommonData exposes a second configuration, LFTPConfig, for the P-bank merchant. So the information is available and is simply ignored, and every refund is attributed to the default merchant.

In each method I'll pick the config once, near the top, from refundApply.isCustRechargeIsPBank. That one object then feeds both SameParmer and the signing key. Swapping appid, mchId or signKey in one place only would give a request whose merchant and signature disagree, and the gateway would reject it. Selecting the whole config object keeps the three values consistent. Both methods need the same treatment, because a refund created under the P-bank merchant has to be queried under that merchant too. Otherwise the query would report it as missing. The rest of each request stays as it is: refundNo and the signing procedure, plus the transaction id and refundAmount in the refund call. I'm not pulling the selection into a shared helper for two lines, though that would be reasonable if more endpoints need it.

I still need to check that LFTPConfig is always populated in deployments where P-bank recharges occur. If it isn't, the Trim calls would throw. Tests should confirm that with the flag false the appid, mchId and signature match LFTConfig exactly as before. With the flag true, they should come from LFTPConfig, for both the refund and the query requests.